The print-layout builder for form 4116 holds several text values in locals named str2, str3, str4, str9 through str13. These hold the rectification justification, the transport unit of measure for the main form and for each annex leg, the main form's transport type, and leg 1's PorVia value. Anyone maintaining the capacity, transport-type or justification boxes has to trace each one back to its source to know what it holds. I'd like these locals to carry descriptive names that say what they hold and which leg they belong to. The printed output must stay exactly the same.

Right now the method fills a long series of boxes through AgregarCasilla. Several of the values passed in are locals with opaque names. str2 starts empty. When the form is a rectification, it takes the motive, with a null motive turned into empty. That text then goes through SeparadorPalabras with a width of 90 and is trimmed before it lands in txtJustificacion_[i]. str3 and str4 hold the first transport entry's UnidadMedida and TipoTransporte for the main form. str9 and str10 hold the same leg's UnidadMedida and PorVia for annex leg 1. str11, str12 and str13 hold UnidadMedida for legs 2, 3 and 4, each guarded by a Count check on ColeccionTransporte.

Nothing here is broken. The problem is readability. The file already has comments explaining that the main form uses TipoTransporte while the annex uses PorVia for the same box. With names like str4 and str10, that difference is invisible at the call site. It's also easy to swap the leg numbers when each capacity block looks almost identical.

I'll rename each local for its meaning: justificacion, unidadMedida, tipoTransporte, unidadMedidaTramo1, porViaTramo1, unidadMedidaTramo2, unidadMedidaTramo3 and unidadMedidaTramo4. The "Tramo" suffix matches the numbering already used in the box IDs, such as txtCapacidadCarga2_[i]. Putting PorVia in porViaTramo1 keeps the main-form versus annex difference visible instead of hiding it under a shared name.

I considered a broader cleanup. I could pull the repeated null-to-empty pattern into a helper, or rename the xmlContenidoNN and parentNodeNN locals too. I'm leaving those alone. A helper would change the code's shape, and a pure rename is easy to check by eye. The other locals are far more numerous, and renaming them would bury this change.

The order of evaluation and every branch stay exactly as they are. The null-to-empty fallbacks still run before SeparadorPalabras, so that helper still never receives null. The joining space in the capacity boxes stays, including the case where a missing leg prints just " ". The Count > 1, > 2 and > 3 guards are untouched. I need to make sure each renamed local is updated at every use, especially the AgregarCasilla arguments, and that no new name collides with an existing local in this very long method. The compiler will catch leftovers and collisions. All the names are method-local, so nothing outside the method needs to change.

For tests, the useful check is that the generated XML is byte-for-byte identical before and after the rename. The inputs should cover an original and a rectification, including a null justification motive. They should also include a null UnidadMedida, a null TipoTransporte and a null PorVia, and collections with one to four transport entries. Together these exercise every renamed path and pin the " " output for missing legs.